The audio manager stores and reads the sound-effects and music toggles in PlayerPrefs using bare 1 and 0. Those literal flag values are scattered and easy to get out of step with other saved yes/no settings. The toggles should use the project's shared yes/no values, and saved preferences and first-launch behaviour (sound on) should stay the same.

Right now SaveSFXState and SaveMusicState write isEnabled as 1 or 0. LoadSFXState and LoadMusicState call PlayerPrefs.GetInt with a default of 1 and compare the result to 1, so a missing key counts as enabled. The magic numbers appear in four places. If someone changes the meaning of "yes" in one method and not the others, the stored value and the check stop agreeing. I want the literals replaced with the shared constants GlobalParams.YES_VALUE and GlobalParams.NO_VALUE, which the project already uses for this kind of flag. I still need to confirm that YES_VALUE is 1 and NO_VALUE is 0. If they are, values already stored on players' devices still read correctly.

The default passed to GetInt has to be the yes value too, so that first launch still has sound on. The comparison has to be against that same constant. Nothing about load or save behaviour should change beyond this. A test should check that a fresh PlayerPrefs loads as enabled for both toggles, and that saving false and then loading returns false.